The test files' summaries and section comments point at tracker issue numbers, such as "issue 9" for the boss fights and "issue 10" for the mended slips. Those numbers mean nothing to a reader who lacks the tracker, and they go stale. The comments should say what each test covers in plain words, with no issue references, and lose no meaning.

In BossTests the class summary opens with "(issue 9)" and speaks of "the mended slips of issue 10". The section header over IvyStaysInPlaceOnceDead also names issue 10, and so does the comment in the death-during-the-fight test that explains the ToggleDJMode slip. The same habit runs through the sibling test classes: MovieTests, MenuTests, TitleTests, the power-up tests and RoundTests. Each one needs the same treatment so the suite reads the same throughout. This is a comment-only edit. No assertion, call or test name changes, so behaviour stays as it is and no new test is needed.

I rewrite each phrase rather than just deleting the tag, because some sentences lean on the issue for their sense. The ToggleDJMode remark becomes "once went on without it". That keeps the history of the fix and lets a reader know why the seed matters, without a ticket. "The mended slips of issue 10" becomes "the mended slips", and the summaries keep their lists of covered jobs word for word. I reflow the summary lines so they still wrap tidily.